The credit advance ("Ứng tiền") is offered today as a tile in the chip tab of the main shop screen. Players need it most when they run short of chips while sitting at a table, where the main shop is out of reach. The option should move: it should no longer appear among the chip packages in the main shop, and should instead appear in the quick shop opened from a game table, after the card and SMS options. The tile should tell the player how many loans remain. Borrowing and the repay-via-notice flow should behave exactly as before.

Right now the chip tab of SwitchGemScreen lists three tiles. One is the gem exchange tile "gem10". Another is a "credit" tile whose clickCreditRequest sends C_QUEST_LOGINFACEBOOK. The server then lends 50000 chips and a ThongBao offers "Trả nợ", which sends C_QUEST_RETIRE and ends with "Bạn đã trả hết nợ." The quick shop popup, QuickPaymentPopUp, shows only the card and SMS methods, labelled "Thẻ cào" and "SMS". So a player stuck at a table with no chips has to leave the table to find the loan.

The need is about placement, not behaviour. I want the credit entry moved out of the chip tab's list and into the "quick" list. The loan round trip itself should stay as it is. The popup test already compares against Shop.List("quick").Count, so once the shop data includes credit in the quick list, the tile count follows automatically. Its method label should read "Ứng tiền", after "Thẻ cào" and "SMS".

The quick shop can show a spare line the chip tab never had. There, a credit tile's valueText should show how many loans are left, for example "Còn 3 lần" when three remain. That means the tile rendering in ShopItemPrefab probably needs a branch for method "credit" that formats the remaining count instead of a price. The click handler stays clickCreditRequest, so lending and repaying need no change. I still need to check where the remaining-loan count comes from in the client state before wiring the text.

I could keep credit in both places. But duplicate entry points would mean two tiles to keep in sync, and the chip tab is about buying chips with gems. So I take it out of the chip tab completely. Edge cases: when no loans remain, the tile should still render sensibly. The popup countdown and the info panel behaviour with isNotEnoughMoney should not depend on the extra tile. Also, since the popup is tied to a table, the credit tile must work when opened from TaLaScreen through RequestQuickShop, not only from the lobby.

Tests have to follow the move. The chip-tab expectations drop from three tiles to two wherever the tab is opened, both in the general shop walk-through and in the gem exchange test. The exchange logic there is unchanged. The quick-shop label list gains "Ứng tiền" at the end.

The credit test can no longer open the shop screen. It should sign in, tap "phom", then "PlayNow" on ManageTableScreen, expecting C_JOIN_TABLE. It waits for TaLaScreen.Instance, then taps RequestQuickShop, expecting C_SHOP_QUICK. It waits for three tiles, picks the one whose shopitem.method is "credit", and asserts "Còn 3 lần". From there the lend-and-repay assertions stay the same. The trailing Back() goes away, because the test no longer opens the shop screen. That pins down placement, the remaining count text, and the unchanged loan flow together.